readyWeapon takes its armed flag by reference, even though it only needs the value. Callers must therefore supply a writable variable, and the unarmed branch builds a throwaway local just to pass false. The method should accept a plain value so constants can be passed directly.

At present readyWeapon is declared with ref bool armed. Because of that, the tick logic in the unarmed case declares a local r set to false only so it can pass ref r. The armed case passes ref isWeaponReady, so the field is handed over by reference. From the method's comment, armed just switches the player's action-mode stance on or off. Nothing I can see needs the result written back to the caller. I still need to read the rest of the method body to confirm it never assigns armed. If it did, isWeaponReady would currently be changed as a side effect, and passing by value would silently drop that change.

Once that is confirmed, I change the parameter to a plain bool. Both call sites then become readyWeapon(false) and readyWeapon(isWeaponReady), and the local r goes away. Only this file changes. I should also check the project for any other callers that still pass ref, because they would no longer compile. A check should confirm two things: isWeaponReady is unchanged after the call, and the stance stays off while the player is unarmed and still follows the flag while armed.